Across the codebase, singleton managers like SceneLoader, LevelLoadController, GameController, StorageController and AnalyticsController are reached through the verbose generic form MonoSingleton<T>.Instance. Callers should be able to write simply T.Instance (and T.HasInstance), with unchanged behaviour, so call sites are shorter and consistent.

Right now AnalyticsUtils.GetLevelSourceTypeId checks MonoSingleton<SceneLoader>.Instance.CurrentSceneName against "Match3Scene" and then reads SequenceMode from MonoSingleton<LevelLoadController>.Instance. GetChallengeId returns null unless the mode is DailyChallangeMode, and otherwise asks MonoSingleton<GameController>.Instance.DailyChallenges for the current challenge's Id. The same generic-base access pattern is spread through the analytics collector, the reward classes and MyShopController. I want every call site to use the type's own static Instance, which works only if each class inherits a static Instance and HasInstance from its singleton base, or declares them. I still need to check that for every type involved, including SceneLoader and FieldAssistant.

This is a mechanical rewrite. Conditions, the null return in GetChallengeId and the switch on sequence mode all stay exactly as they are. I'll update every caller together so nothing is left on the old form. Code that guards on HasInstance, such as the AnalyticsController checks, should keep that guard. No new tests should be needed. The existing ones, plus a clean compile, should confirm that challenge IDs and source type IDs resolve the same as before.